In the Oracle object's context menu, the Enable/Disable toggle replaces whatever item the base menu puts in the second position, and the menu ends with an empty entry. The toggle should appear in addition to every base item, none lost, no blank entry.

GetContextMenuItems takes the array from base.GetContextMenuItems(), copies it into a new array one element longer, and then writes the Enable or Disable item into index 1. That overwrites the second base item and leaves the last slot null. It also assumes the base menu has at least two items; with an empty base menu the write to index 1 falls outside an array of length one. The cause is just the hard-coded index. The extra slot was clearly meant for the toggle.

I'll write the toggle into newResults[results.Length], the one slot the copy leaves empty. That works for a base menu of any size, including an empty one. I'll also replace the comment that describes the old behaviour. The Enabled check and the ToggleEnabled handler stay as they are. A test should check three things: the returned array has length base plus one, each base item keeps its position, and the last entry is non-null with the label matching the current Enabled state.